The report helpers that evaluate a formula field and coerce its result to an int, boolean, string or double are hard to read. Almost every call carries a cast that does nothing: arguments are cast to object before being passed, exceptions are cast to Throwable before being logged, and array entries are cast to object. The same clutter runs through other report classes. I want these helpers, and their neighbours, to read as plain C# without those casts. What each helper returns, logs or falls back to must not change, because report rendering depends on these defaults.

Each helper follows the same pattern. It checks that `ff` is non-null and has a non-empty formula, then calls `ff.EvaluateForField(f, value)` with the boxed default, such as a `java.lang.Integer`, a `Boolean.FALSE` or `Boolean.TRUE` chosen from `num`, the string itself, or a `java.lang.Double`. If `getFormulaTree()` is null, it returns the default. Otherwise it converts the result. For the numeric helpers that means `intValue` or `doubleValue`. Anything else is reported through `BaseUtils.info` with a `Msg.getMsg` message key such as `InvalidFormInteger`, and the default comes back. A `java.lang.Exception` goes to `BaseUtils.printStackTrace`. Every one of these calls wraps an argument in a cast to `object` or `java.lang.Throwable` that the compiler would apply implicitly anyway.

The only real risk in dropping a cast is that overload resolution changes. A cast to `object` can steer the compiler to an `object` overload when a more specific one exists. So before I remove anything, I still need to check the overloads. `EvaluateForField` might have a variant taking `java.lang.Integer`, `java.lang.Double`, `java.lang.Boolean` or `string`. `BaseUtils.printStackTrace` might have one taking `java.lang.Exception` in addition to `Throwable`. If either does, the cast is load-bearing and has to stay. If there is a single signature, or the specific overload just forwards, removing the cast changes nothing. Inside the `new object[2] { ff, result }` initialisers the cast is plainly redundant, because the element type already forces the conversion.

The boolean helper needs one extra check. Both branches of the conditional are `java.lang.Boolean`, so the expression has type `Boolean` and converts to `object` without help. Nothing about which instance is passed changes. The same reasoning covers the null comparisons and `GetValue() == java.lang.Boolean.TRUE` in the other report classes. Comparing `object` to a reference stays a reference comparison only if no operator overload gets picked up. One of those classes has a comment saying the `(object)` cast on `datasource` exists precisely to avoid an overloaded equality on `Datasource`. I need to confirm whether `Datasource` defines `==`. If it does, that cast should stay. If it does not, the comment is stale and should go too.

I am choosing to strip the casts at the call sites rather than add wrapper helpers or suppress an analyzer warning. The casts carry no information, the surrounding comments already document the behaviour, and leaving them in only hides the lines that matter. I am not touching the evaluation order. A formula is still run before the tree check, so a formula without a tree still executes and its result is discarded, as the comment says.

The same cleanup applies elsewhere. Examples include the `setPropertyDefault` overloads that box primitives, the `SetRowSource(null)` call, the `java.util.ArrayList` copy of `tableSources`, the `EvaluateFormula(selection, null, null)` call, and the parser's `return null`. Each needs the same overload check. A bare `null` in particular can become ambiguous when several overloads accept a reference type, so those calls must still compile to the same target.

Tests should pin down that behaviour is identical. The int helper should return `intValue`, so 2.7 gives 2, and should return the default for a null or non-Number result. The boolean helper should return false for a null result and use the non-zero test for Numbers. The string helper should return its default for null. Each helper should return its default when the tree is null or evaluation throws, and each should still log an invalid result with the same message key.